The trial notice window explains the trial limits and talks about activating a licence, but it never tells users where they can buy one. People who have no licence key are left without a clear next step. The notice should show the purchase address directly, beneath the activation text.

Right now the label at the top of the trial form builds its text from Strings.FORMTRIAL_TITLE, formatted with the trial limits and the days left, then adds a blank line and Strings.FORMTRIAL_WLACTIVATION. Nothing in that text points to where a licence is sold. The form already has a btnBuy button, but a visible address helps users who want to copy it, or who open the page some other way. I'll add a newline and the address from UrlHelper.GetUrl(UrlHelper.UrlType.Buy) after the activation text. That address probably comes from the same place btnBuy opens, so the two stay in step, and I avoid putting a URL into the resource strings for every language.

One risk is layout. The buttons sit at a fixed y of 150, so the extra line could push the label's text into them. I need to check this at the real label height and across translations. A test should confirm that the label text ends with the buy URL and that the buttons still show in full.